The string filter misses words it should catch. Input with uppercase letters gets past lowercase dictionary entries, and very short entries seem never to match. The word list is also sorted by length with unreliable results. Matching should be case-insensitive, work for every dictionary word, and order words consistently by length.

The comparison passed to `tempList.Sort` returns 0 when `str1` is shorter and 1 otherwise. It never returns a negative value and is not symmetric, so the sort's result is undefined and may even throw. Using `str1.Length.CompareTo(str2.Length)` gives a proper ascending-by-length order. I keep ascending order because that is the direction the existing comparison seems to aim for. I should still check whether later lookup code relies on the order being longest-first.

In the match routine, `bIsFilter` starts out false. The loop walks `pStr` and checks each character against the input from `m_iCurPos + 1`. If `pStr` is empty, the loop body never runs and the result stays false. That is probably why single-character words never match. Starting at true means a match holds unless the loop disproves it. I need to confirm that the mismatch path and the end-of-input break still set it false.

The character comparison uses raw input characters. I lowercase each input character with the class's `ToLower` helper, and the dictionary side probably needs to be lowercase too, which I should check.

Tests should cover mixed-case input, a one-character word, a word cut off at the end of the input, and the sorted order.